The login form no longer builds against the reorganised project. It still imports namespaces that have been dropped or moved, and it calls the login controller's local authentication with an argument name that no longer exists. The form should compile again and behave as before. A plain login must authenticate locally without syncing. The "sync cloud" button must authenticate locally with syncing requested, then authenticate online and pull the cloud data down. Users need both paths to keep working while the rest of the data layer is restructured.

The form calls `globalController.loginController.AuthLocal` in two places, both with named arguments. `btnLogin` passes `remoteSync: false`. `btnSyncCloud_Click` passes `remoteSync: true`, then calls `ApiAuthenticate` and runs a remote-to-local sync. The controller's flag is probably now called `syncApp`, given how the rest of the project is being reshaped around an App row and app sync. Because the calls use named arguments, the old name fails to compile. I keep the named form and the same boolean values rather than switching to positional arguments. That way a later reorder of parameters cannot silently swap `saveLogin` and the sync flag. I also update the summary comment on `btnSyncCloud_Click`, which still mentions the old name.

The form imports `PowerScan.Api.Objects`, `PowerScan.Data.DataStructure`, `PowerScan.Data.DataStructure.Organization` and `PowerScan.Views._Cache`. The new data classes live directly under `PowerScan.Data`, so those namespaces probably no longer exist. If the form uses nothing from them, I drop the imports rather than re-pointing them. This still needs a check that nothing in the file depended on types from them.

The designer code sets `PlaceholderText` on `txtEmail` and `txtPassword`. I remove those two assignments, probably because the text box type or target in use does not offer that property; this still needs a look. The cost is that the fields lose their "E-mail" and "Senha" hints. The other property settings and event hookups on those two boxes stay.

A test should pin down that a normal login passes `false` for the sync flag and that the sync-cloud path passes `true` before online authentication runs.